The XModem-over-gateway exchange in ExecMBXModem is hard to follow because its local variables have misleading names. The byte holding the reported block length is called check_status, the count of bytes still to read is called offset, the last-block flag is called oldBurstMode, and the retry counter is ok_req. The tree-reading routine also has a throwaway temporary and redundant casts. Anyone debugging a stalled or short transfer has to work out what each variable really means first. Please make this code read plainly, with exactly the same device traffic, retries, timeouts and returned data.

ExecMBXModem works in two stages. First it sends the gateway-entry request: address, 0x70, the request length, then the request bytes. It retries with a 100 ms sleep before each try until Transmit returns 0 or the counter passes 3, so there are up to four attempts. A failure code is returned as is. On success it reads oldMode from response bytes 3 and 4. Then it loops over blocks. Each block sends 0x71 with the mode, the current h_offset and h_length of 242, and polls every 200 ms until Transmit succeeds or the waited time exceeds WaitTime[pReq.ReqType]. A timeout returns -1. It then copies data from Response starting at index 10 into pReq.

The problem is naming, not behaviour. check_status is not a status; it is the block length the device reports in byte 9. offset is not an offset; it is the total length from bytes 5 and 6 minus h_offset, which is the number of bytes left. oldBurstMode has nothing to do with burst mode; it is set to 1 when fewer bytes are left than the block reports, and that ends the loop. npacks is the number of bytes to copy, and i and iex are the transmit result and the elapsed wait. I will rename these to Res, Tries, Waited, BlockLen, BytesLeft, LastBlock and CopyLen. The names then match the existing comments about the 246-byte frame and the worked example: a total of 300 at offset 242 leaves 58.

I am keeping the structure as it is. LastBlock could become a bool, and the loop could be rewritten around BytesLeft. Both would risk subtle changes, for example if the device reports a total smaller than h_offset. BytesLeft would then be negative, nothing would be copied, and the loop would end. That is the current behaviour, and a pure rename keeps it exactly. I also drop the IcountReq temporary and cast pReq.CountReq to byte directly, which produces the same byte. I drop the (int) cast in the BytesLeft < BlockLen comparison, because a byte widens to int on its own.

In the tree-reading method, the qq temporary is only assigned to Device.cQuery and never used again, so I assign the new PriborQuery directly. I remove the (int) casts on fSetProgr's arguments. The cast on the literal 100 is clearly redundant. For ProgrPos, I need to check its declared type. If it is not int or implicitly convertible, the compiler will reject the call, so any mistake there shows up at build time and not at runtime.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and the method signatures stay the same. I will still search the method bodies to make sure no old name survives, such as a stray use of i or ok_req further down.

Since this is behaviour-preserving, a test should pin down the observable protocol. I would drive ExecMBXModem with a fake cProtocol. With a reported total of 300 and a block length of 242, it should make two block requests with offsets 0 and 242, and pReq should end up with 242 plus 58 bytes taken from response index 10 onward. Gateway entry that fails four times in a row should return that failure code after exactly four Transmit calls. A block poll that never succeeds should return -1 once the configured wait time is exceeded. Running the same tests before and after the renaming confirms nothing moved.